The student information component no longer builds. The shared enums for student archive types, user roles and institution groups have been consolidated under new member names, but this component still uses the old ones: the "active" archive type, the guidance-teacher role, the secondary-education group spelling and the English student role. The component needs to use the current names and behave exactly as before. The archive banner should stay hidden for ordinary students, guidance-only users should keep their scoped search, default study durations should be unchanged, and new student accounts should still get the student role.

Right now the component compares the archive type read from the row against OgrenciArsivTurleri.Aktif to decide whether to show trArsivBilgi. It also sets Aktif on a newly created OgrenciSeviye. It checks Rol.RehberOgretmen with a single-role count to pick the UserID-scoped search, tests KurumGruplari.Ortaogretim when filling OgretimSuresiBTextBox, and adds Rol.Student to a new user's Rolleri before saving through _KullaniciDAL. The same consolidation is reaching other pages. They now use Rol.Ogrenci, Rol.Yakin, Rol.PDR_Uzmani, Rol.Sistem_ADMIN and KurumGruplari.IlkOgretim/OrtaOgretim, so the old members here are probably gone and this file is one of the remaining call sites.

The cause is the rename itself, not a logic fault, so I only want a one-to-one substitution. Aktif becomes Normal, RehberOgretmen becomes PDR_Uzmani, Ortaogretim becomes OrtaOgretim, and Student becomes Ogrenci. I'll add a trailing "was ..." comment on each changed line, matching the other files, so reviewers can trace the mapping. I won't restructure any branch or merge duplicate ones. Even though IlkOgretim and OrtaOgretim both set "4", collapsing them would hide the intent of the mapping.

One risk is that the archive check compares an integer parsed from the database with (int)OgrenciArsivTurleri.Normal. That only keeps behaviour if Normal has the numeric value that Aktif used to have. I still need to check the enum definition. If the value moved, every ordinary student would suddenly show the archive banner, and new OgrenciSeviye records would be stored with the wrong type. The role change has a similar question. Other pages call IsInRole with Rol.Ogrenci.ToString(), so role names may be matched as strings somewhere. I should look at how Rolleri is persisted by save and read back, to be sure existing users keep their roles under the new names. For the institution group, I need to confirm that OrtaOgretim covers the schools that Ortaogretim covered here. Elsewhere it now also stands in for Lise, so more schools may fall into that branch, which is probably intended.

Any other files still using Aktif, RehberOgretmen, Ortaogretim or Student will need the same treatment. A project-wide build will list them.

Tests should check these points. A student whose OgrenciArsivTurID is the normal value does not see the archive row, and any other value does. A newly added level gets the normal archive type. A user whose only role is PDR_Uzmani takes the UserID-scoped search path. The default study duration is "4" for both IlkOgretim and OrtaOgretim and "2" for Meslek. Saving a new student leaves Rol.Ogrenci in Rolleri exactly once.